The health-check code in the environment services names its caught exceptions `et`, which is unusual and does not match the `ex` convention used elsewhere. Rename the variable in both health checks so the code reads consistently. Runtime behaviour and report contents must stay exactly the same.

Two health checks each wrap a call in try/catch. One is the entities access probe for iDCuvepro. The other is the connection subsystem probe, which builds a membership manager through AutofacFactory and validates a test user. Both bind the caught exception to a variable named `et`. In the failure path they pass it into `HealthStatus` with the same label as the success path. The name is unclear and out of step with the usual `ex`, so anyone scanning the catch blocks stumbles on it.

The fix is purely a rename. In both blocks I change the catch declaration and the single use inside `HealthStatus`, and I touch nothing else. The comment about keeping the exception in the report still holds. The labels, the filtering of exceptions (all `Exception`), and the report entries stay the same, so no caller or other file needs changes. A test that forces each probe to fail should still see the exception attached to the matching status. No new test is needed beyond confirming that it builds.